Batch mode handles the suggested-radius step inconsistently across LUF modes. When suggested radii are enabled and the design has surfaces, the batch sometimes moves to the next block before the radius computation it just started has finished. In other modes that never compute a suggested radius, it waits for a result that never comes. Whether a mode gets a suggested-radius computation and whether the batch waits for it should follow one rule, so batch runs neither skip ahead nor hang. Tests should run with the default suggested-radius setting, not with it forced off.

In WorkCompleted, `flag` is true for six LUF modes: RELIEF_CYLINDRE, RELIEF_RECTANGLE, their two NODGE variants, CYLINDRE_IGESSTEP_NODGE and RELIEF_IGESSTEP_NODGE. Further down, on a full cycle with UseSuggestedRadius above zero, a separate inline list decides whether to call EditModeButton(false) and ComputeEditRadiusSuggested. That list is REL_COR_ELE, RELIEF_IGESSTEP_NODGE, RELIEF_RECTANGLE and CYLINDRE_IGESSTEP_NODGE. The batch step advances when UseSuggestedRadius is 0, when ProcSurfObj is empty, or when `flag` is true. So RELIEF_RECTANGLE and the two IGESSTEP_NODGE modes start a suggested-radius computation and then advance the batch at once. Any mode in neither list, with suggested radii on and surfaces present, never advances at all.

The cause is two hand-written mode lists that drifted apart. I make `flag` mean "this mode computes a suggested radius" and give it the second list's four modes. The inner condition becomes UseSuggestedRadius > 0 && flag, and the batch advances on !flag. The batch now waits exactly when a radius computation is in play and otherwise moves on. I keep one predicate rather than patching the batch condition with its own list, because a third copy would drift again.

One edge case still needs a look. The computation only starts under UCFObjectSelection.FullCycle, but the batch wait does not check FullCycle, so a flagged mode on a non-full cycle could still wait. I also need to confirm that ComputeEditRadiusSuggested's completion path is what eventually calls BatchMode.NextBlock. The test helper ShowMainForm should take UseSuggestedRadius from a fresh SettingsOptions instead of forcing 0, so tests exercise the default where suggested radii are used. Its summary should say the same. A test should cover one flagged and one unflagged mode and check whether the batch advances.